The settings grid tests cover plain values like the belt mode and its undo, but nothing checks that a command property shows as a button in its row and that clicking the button runs the command. A regression there would go unnoticed, and users would be left with buttons that do nothing. I want a test in which the conveyor offers a "Clean" command, the grid shows it as a button, and one click on that button runs the command exactly once. While touching the fixture, the conveyor's description companion should get a name that matches the type it describes.

The fixture has a `Station` that exposes a get-only `Belt` of type `Conveyor`. The conveyor has a `Mode` property with a `Description`. `WithGrid` does the setup. It switches the working directory to the localization texts, points `ProjectFileLocations.BaseDrive` at a temp folder, loads the icon pool, builds a grid on a form, registers a description companion for `Conveyor`, and shows the station. The existing tests edit `Mode` and undo that edit. No test has a property the grid draws as a button. The companion class is called `StationCompanion` even though its `DescribesType` is `Conveyor`, which misleads anyone reading the fixture.

To test a command button I need a property whose type implements `IDisplayedAsButton`. The simplest form is a small `CleanCommand` with `CommandButton` behavior, a caption of "Clean", and `_UnpressWhenUnselected` returning true. It keeps a public `Clicks` counter that `ButtonClicked` increments, and `StateChanged` does nothing. Counting clicks is better than setting a flag, because a flag would hide the case where a single click fires the handler twice. I give the conveyor a `Clean` property with a description, initialised to a new command, so the row shows up just like `Mode`.

I also make `Belt` settable. My guess is that the grid or the companion machinery expects to write the nested object back when a child changes, or that it treats get-only nested objects differently. I still need to check exactly why. A setter does no harm in the fixture, and it keeps the conveyor row a normal editable row. Rename `StationCompanion` to `ConveyorCompanion`, along with its constructor and the `RegisterDescribedType` call, so the names tell the truth.

Rendering a button in the grid probably uses string IDs, for the caption or for other button text. That likely explains why `WithGrid` now needs `StrID.Initialize()` before the icon pool loads. It should run once at setup for every test, next to the other resource loading, and not only inside the new test. I should check that calling it again in the same process is harmless, since every test calls `WithGrid`.

For the click, I reuse the `Edit` helper to get the control for the "Clean" row. I haven't confirmed what kind of control it returns, so I don't rely on `Button.PerformClick`. Instead I call the protected `Control.OnMouseClick` through reflection with a left-button `MouseEventArgs` at the control's centre. That works for any `Control` and goes through the grid's own mouse handling, much like a real click would. I call `Refresh()` first so the button is painted before I click inside it. The alternative is to call `ButtonClicked` directly, but that would skip the grid completely and prove nothing about the wiring.

The test should prove that the grid finds the command row by its display name, puts a clickable control there, and sends exactly one invocation to `ButtonClicked` on the very command object held by `station.Belt.Clean`. So the assertion is `Clicks == 1`. Zero would mean the wiring is broken, and two would mean the click is handled twice. Checking the instance that hangs off the station also catches the case where the grid works on a copy of the command.